sendDAti4 returns overlapping garbage: for a reply holding two seven-int records it hands back eight arrays, each shifted by one word. Callers should get exactly the records the server sent, one array per record. Fix it and make the socket test expect that.

In convertiRisultati, lenght counts 4-byte words and records begin at word 1. The loop runs i from 1 to lenght - 7 but steps with i++, so every word starts a new record. A 15-word reply therefore yields eight records that overlap. records[1] is just records[0] shifted left by one, with the first int of the next record pulled in at the end. The current test pins that broken output, so the test must change along with the loop. The fix is to step i by 7. I keep the lenght - 7 bound so a record never reads past the buffer. The routine also reads mTop from the header, and I could drive the loop from that count instead. I'd rather not trust the server's count over the actual buffer length, so I'll leave that alone and fix only the stride. The doc comment needs to describe whole-record steps.

With a 15-word reply, i takes the values 1 and 8, giving exactly two records. A reply of fewer than eight words still produces nothing, and trailing words that don't fill a whole record are dropped. The test should compare the full result against the server's two records, in order, so any extra or shifted record fails it. It should also keep the empty-result case.